In the Lua bindings for ParticleSystem, calling GetParticles or GetCustomParticleData from Lua returns only the count. The Lua table that was passed in is never filled with the particle or custom-data values. Scripts should get those values back in their table, the same way C# callers get the array filled.

Both wrappers read the Lua table at stack index 2 into a C# array, call the Unity method that fills that array, and push back only the integer count `o`. The filled C# array is a temporary, so every value Unity writes into it is lost. From Lua these are out-parameters that never come out. The fix is to write the results back into the caller's table at index 2 after the call, for indices 0 to `o - 1`, as 1-based integer keys via lua_pushinteger and lua_settable. Particles go through LuaStatic.AddGameObject2Lua and customData goes through LuaStatic.WriteVector4ToLua.

I loop to `o` rather than the array length because Unity reports how many entries are valid. That does mean stale entries past `o` stay in the Lua table. The pushes happen before the count is pushed, so the return value stays on top and `return 1` is still correct. Other generated wrappers with array out-parameters probably need the same treatment, and the generator should get a look. A test should pass a table from Lua and check that entries 1..o hold the particle positions and Vector4 data after the call.